The background dynamic resource loader misbehaves around its lifecycle and with certain downloads. Once it has been stopped, it cannot be started again: the worker thread exits right away. Stopping it leaves network streams and responses open and keeps stale entries queued. A download whose server reports no content length cannot be read. A connection that drops mid-transfer can spin forever. After a read failure, the loader sits in a loading state with nothing behind it. Stop, restart and failed transfers should all leave the loader clean and usable.

Right now the start path creates `_newThread` but never clears `_newThreadEnd`. Once `LoadEnd` sets that flag, any later start spawns a thread that sees the flag and exits at once. So I reset the flag before creating the thread. Clearing the flag alone would let a previous thread that has not yet noticed the stop keep running alongside the new one. To prevent that, the loop also exits when `_newThread` is no longer the current thread, and `LoadEnd` nulls `_newThread`. That retires any old worker. `LoadEnd` currently clears only `_loadList` and drops the references to `_webRequest` and `_webResponse`. It should also close `_stream` and `_webResponse` and clear `_loadDic`, so no sockets are left open and no stale keys are left queued.

In the exception handler, the warning indexes `_loadList[0]`. If the list is empty, that throws inside the catch block, so I guard it. If the failure happens while `_requestState` is LOADING, I move to EXCEPTION and reset `S_Stream`, with its size set to zero. That way callers see a failure and do not wait forever. Other code that reacts to EXCEPTION probably needs a look to confirm it recovers as expected.

`WebLoadStream.Read` assumes a known positive `_size`. A negative size probably means an unknown length. In that case I read into `_mem`, double the buffer when it fills, and take a zero-byte read as end of stream, which sets `_size` to what has arrived. For a known size, a zero-byte read before completion means the connection was truncated. I throw IOException there instead of looping forever, and the catch above turns that into the EXCEPTION state.

Tests should cover: start, then LoadEnd, then start again still loads; an unknown-length response grows the buffer and completes; a truncated known-length response ends in EXCEPTION; an empty list does not throw in the handler.